Parsing list responses is broken in two places. Interest groupings whose form_field is "checkboxes" fail to map onto their grouping type. Static segment add-members results either fail once an error entry is present, or come back with each error's email and message swapped. Groupings and per-member segment errors need to come back correct, with each field holding the value its name says.

For groupings, the code lowercases form_field and maps "checkboxes" to "checkbox" before Enum.Parse, which ignores case. The GroupingType member for this is probably named Checkboxes, not Checkbox, so "checkbox" matches nothing and the parse throws. The other cases only change letter case. A letter-case-only mapping to "Checkboxes" would fit them, and so would dropping the Replace, since Parse already ignores case. I'll map to "Checkboxes" and fix the nearby comment so it no longer claims "checkbox". The enum member name still needs a check.

In the static segment add-members parser, each result is built with the parameterless ListStaticSegmentAddMembersResults constructor, and each error is then added to Errors. If that constructor leaves Errors null, the first error entry throws, which is probably what happens. I'll use the constructor that takes an empty List<ListStaticSegmentAddMembersError> and a count of 0. Success is still set right afterward from the JSON, as before. The error is built as code, message, email. The ListStaticSegmentAddMembersError constructor probably takes code, email, message in that order, which would put the message in the email slot and the other way round. I'll pass code, email, message, after checking the signature.

Tests should cover three things. A grouping with form_field "checkboxes" should parse to the checkboxes type. A result with several errors should keep each code, email and message in its own property. A result with an empty errors array should give an empty, non-null list.